The test host cannot check how the mod treats the mouse. A script has no way to read the cursor lock state or visibility, the current camera zoom, or whether the pointer counts as over the UI. Nothing creates a UI event system either, so pointer-over-UI checks probably never fire. Scripts need to check these.

Right now the host's "show" command prints GuiRecorder.Print() for "screen" and otherwise passes the argument to Game.Describe. I want two more read-only views. "cursor" prints Cursor.lockState and Cursor.visible. "zoom" prints PlayerInputSystem.Zoom to two decimals, together with ObjectSelectionSystem.PointerOverUi. The ternary only has room for one special case, so I'm turning it into a switch expression. It keeps Game.Describe as the default arm, so every other argument behaves as before.

PointerOverUi probably depends on an EventSystem being present. The host only builds the BepInEx_Manager object and never adds one, so in the host that flag would probably always read false. I'll create an "EventSystem" GameObject with the component right after the plugin is added. That object is not marked DontDestroyOnLoad, so I still need to check whether it survives battle-world rebuilds. A test should pin down the exact output format of both lines, and show that the pointer flag goes true when the pointer is over a panel.